Clicking the boss commits a mercenary slot and lights its marker even when no mercenary is free, for example when the only one is fighting the black knight. No one is actually sent, but the slot is spent. A click should commit a slot only when a free mercenary really goes to the boss.

Today the click handler checks three things: that there are more mercenaries than `current_warrior_count`, that resources suffice, and that the enemy is alive. It then lights `markers[current_warrior_count]` and increments the count. Only after that does it ask `getFreeUnit(E_PEOPLE_TYPE.E_MERCENARY, enemy.LastRoadPoint)`, and it sends the mercenary only if one comes back. The mercenary-count check counts all mercenaries, busy ones included. So a click while the only mercenary is fighting the knight passes every guard, lights a marker and uses up a slot with nobody sent. The existing comment even admits the count rises without a free mercenary.

I'll move the free-unit lookup ahead of the marker and the increment, and return early if it comes back null. Then the `if (merc)` guard around `addTargetEnemy` is no longer needed. I'm not rewriting the mercenary-count check to count only free units, because the lookup already answers that question directly.

A test should put the lone mercenary on the black knight, click the boss, and assert that marker m1 stays inactive.